The table-setup classes in DRATERA.YonetimPaneli.DatabaseDB spell out the root namespace on every reference. They write DRATERA.frmTbl as the base class, and DRATERA.clsTabloIslemleri with its tabloPrm and kolonPrm types on every TabloEkle and KolonEkle call. These classes already sit under DRATERA, so the prefix is only noise. It makes the many near-identical setup files harder to read and compare. The wanted outcome is shorter references across these classes with exactly the same behaviour.

This class is declared inside DRATERA.YonetimPaneli.DatabaseDB and derives from DRATERA.frmTbl. It calls DRATERA.clsTabloIslemleri.instance.TabloEkle once with a tabloPrm holding the CREATE TABLE text. It then calls KolonEkle for AMBAR_ID and URUN_ID with kolonPrm objects. C# looks names up through the enclosing namespaces, so frmTbl and clsTabloIslemleri resolve through DRATERA without the prefix. I am removing the prefix and not adding a using directive. A using DRATERA would be redundant here, and the other table classes under DatabaseDB get the same edit, so the style stays uniform.

The real risk is a name clash. If DRATERA.YonetimPaneli or DRATERA.YonetimPaneli.DatabaseDB declares its own frmTbl or clsTabloIslemleri, the short name resolves to that type first. It would then silently bind to something else or fail to compile. I still need to check for that across the project before relying on the short form. A using alias or a type with the same name in the same file would have the same effect. Nested type access such as clsTabloIslemleri.tabloPrm and clsTabloIslemleri.kolonPrm keeps working as long as the outer name resolves.

Nothing else in the class changes. The SQL strings, the comments, the tabloAdi usage and the call order stay exactly as they are, so the table is still created before the columns are added. The sibling classes for SEVKIYAT_S, SEVKIYAT_LOTLARI and TEKLIFE_GIDEN_S/B get the identical treatment. A clean build is the main check. A useful runtime test runs the setup against a fresh database and against an existing one. It should confirm the table and the AMBAR_ID and URUN_ID columns still appear, and that existing rows read 0 for both.